A task queue created with an initial capacity of zero can't take tasks: growing it never gets past zero, so adding the first task fails. A queue should accept tasks whatever its starting size, including zero, and keep every task added.

CheckResize currently allocates a new array of capacity*2 and doubles capacity whenever neededSize exceeds it. Its own comment admits that it doubles only once and counts on Add asking for just usage+1. With a starting capacity of 0, doubling yields 0, so the array never grows and the add fails. Any caller asking for more than twice the current capacity is also left short. Looping until the capacity covers neededSize would still spin forever at 0. So I allocate Math.Max(capacity*2, neededSize) and set capacity from taskList.Length, which keeps the field and the array in agreement.

Array.Copy still copies the old capacity's worth of entries, which is correct because that is the size of the old array. The doc comment needs rewriting so it no longer claims the single doubling always suffices. A test should build a TaskQueue(0), add a dozen tasks, and check that all of them run and complete. Probably it should also check a neededSize far beyond double the current capacity.